Deleting a field from a report cell works inconsistently across the three ways a user can do it. Edit > Delete and the field's "Delete Field" context-menu item should both remove the field. Pressing Delete after clicking a field inside a cell should also remove it, but only after asking for confirmation: "No" keeps the field and "Yes" removes it. Right now the Delete key on a clicked field seems to get eaten and nothing happens. All three paths should behave predictably and have test coverage.

In RDCellButtonBar, ProcessKeyDown handles pTextbox.KeyDown. Its guard only checks that pTextbox IsNot Nothing before it treats keys as text-editing input. The text box can exist but be hidden, for example after F2 puts the cell into field mode and the user clicks a field button rather than typing. In that state a Delete keystroke that comes through this handler is probably handled as editing input. It never gets to the code that asks whether to delete the selected field. I'll tighten the guard so it also requires pTextbox.Visible, since only an open text box should take the editing keys. Disposing or nulling the text box when it is hidden is the alternative, but that touches its lifecycle elsewhere. A visibility check is narrower and keeps the existing editing behaviour when the box is open. Whatever else in that handler depends on the outer check still needs a look so I don't skip a path that should run while the box is hidden.

The test should cover all three delete routes in one designer session on separate cells. First, select the component at (2,3) via RDGridGlobals.RaiseEventComponentClicked, confirm cmdDelete reads "Delete Field", click it and expect the cell to be empty. Second, find the "Delete Field" item in the context menu of the component at (2,4), perform it, and assert that the cell is empty and that its Guid is gone from RDReportCommon.Elements. That check matters because a menu path could clear the cell but leave an orphan entry.

Third, for the Delete key, select cell (2,5), press F2, find the field button whose Tag is the component, and raise mouse down and up on it. With Log.Trace.Unit.InputString set to "NO", Delete must leave one component. With "YES" it must leave none. The "NO" step confirms the prompt is actually reached rather than the field being removed unconditionally.